The client list screen no longer builds against the current shared models and API client. The list-mode enum values, the cache option, the contact flag on the paged client fetch and the audit action types have all been renamed, and `Client` is now ambiguous in this file. The screen should compile and behave as before. Non-managers stay on the live list, archive, delete and restore follow the same rules, and exports keep writing an audit entry. The contact refresh, which exists only to collect contacts, should actually ask the server for them.

The client list view model is written against names the shared layer no longer has. The permission gates `CanArchiveSelection`, `CanDeleteSelection` and `CanRestoreSelection`, the `AvailableClientListModes` array and the `SelectedClientListMode` getter, setter and default all use `ClientListMode.CurrentOnly` and `ClientListMode.ArchivedOnly`. The user load uses `CacheOption.UseOrReplace`. Both paged client fetches use an `excludeContacts` argument. The four export paths audit with `AuditActionType.ClientDetailExport`. The audit enum has clearly been reworked across the codebase, since other callers are moving from names like `CustomFieldsSaved` and `PricesImported` to `CustomFieldsChange` and `PriceImport`. So this is a rename pass, not a redesign.

For the list modes I map `CurrentOnly` to `Live` and `ArchivedOnly` to `Archived`, keeping `All`. Every comparison keeps its direction. Archive is allowed only in the live list. Delete is allowed anywhere except the archived list. Restore is allowed anywhere except the live list. The rule that a user without ManageClients always gets the live list, in both getter and setter, stays as it is, and the comment changes to the new name. I don't want to loosen the setter clamp or fold it into the getter. The setter is what stops a binding from silently moving such a user to another list.

The contact argument is inverted: the API now takes `includeContacts` rather than `excludeContacts`. In the main load, `excludeContacts: false` becomes `includeContacts: true`, which means the same thing. The contact refresh is the interesting case. Its comment says the whole list is refetched only to collect contacts, yet it passed `excludeContacts: true`. That asked the server to leave contacts out, so the lookup could only ever be empty and every client kept its old contacts. I'll pass `includeContacts: true` there. I'll also give it the same leading `false` as the main load rather than rely on that parameter's default. It doesn't pass `SelectedClientListMode`, so it presumably fetches whatever mode the API defaults to. I'm leaving that alone for now, but it needs a look: clients outside the default mode would simply keep their current contacts.

`CacheOption.Cached` looks like the nearest counterpart of `UseOrReplace`. I should check the enum's documentation to make sure the users list still refreshes when stale, rather than being served forever from cache.

Several old usings are gone now (`Quoter.ViewModels`, the static import of `ClientViewModelCsv` and `Webpage.Controls`). The bare `Client` in `AddNewClient` and in the bulk-create result array becomes ambiguous, or resolves to the wrong type. I'll qualify both as `SytaBex.Models.Client`. Adding an alias would mean one more using to keep in step with the others, which is why I'm not doing that. For the exports, all four sites (clients and contacts, CSV and Excel) use `ExportClients`. Contact exports shared one action type with client exports before, and they still do, so audit reporting groups them the same way. Other references to the removed namespaces may remain elsewhere in the file, so I should build and check for leftovers.

Tests should pin down the mode rules. A non-manager gets only `Live` from `AvailableClientListModes` and is forced back to `Live` when setting `Archived`. A manager can archive only in `Live` and can restore only outside it. The contact refresh should fill `contactLookup` when the server returns contacts. Each export should write an audit entry of type `ExportClients`.